Copying or converting a test through the data-unit business logic still tells the data layer that the databases are SQL Server. This is true for copying scanned-data image files, building scanned-data entities for the source and new exams, running the free-format conversion, and reading character recognition settings. The setting and scanned data are now stored in SQLite, so these calls pass the wrong database type and can break or behave wrongly. Every database access in this flow should identify the backend as SQLite, the same as the other parts of the application being moved over.

Right now this class hardcodes BaseDAO.DBType.SQLServer wherever it hands a database type to another component. That happens in CopyScannedDataImageFile, which gets it twice, once for the source side and once for the destination. It happens in the two ScannedDataEntityUseDataUnit.CreateScannedDataEntity calls, one for sourceExamID and one for newExamID. It also happens in the DigiRakuFreeFormatIF.IF constructor and the CommonXDAO.CharacterRecognitionDAO constructor. The connection strings that arrive here now point at SQLite stores, so the literal type conflicts with the actual backend. Anything that picks SQL dialect, connection class or parameter style from that enum will probably do the wrong thing.

The same migration is going on elsewhere. The UI layer is replacing MSSQL2012 and SqlServer with SQLite. Definition.QuestionSetting is replacing its own hardcoded SQLServer values. So the smallest consistent fix is to swap each literal in this file for BaseDAO.DBType.SQLite. The other option would be to thread a dbType parameter through these methods. That spreads into signatures across several projects. Also, the neighbouring files keep literals rather than switching to a parameter, so for now I'll match that and leave the choice visible at each call site.

In CopyScannedDataImageFile I change both the source and destination type arguments. If only one changes, a copy would mix backends, and nothing in this flow still talks to SQL Server. I need to look through the rest of this file for any SQLServer references beyond these five places. I also need to check that CharacterRecognitionDAO and the free-format interface really support SQLite in their type switch and don't throw on an unknown type. Other files in the project probably need the same sweep, and the unchanged literals in them still need a look.

A test should copy a test that has scanned images, free-format question settings and character recognition settings, against SQLite databases. It should then check that the new test ID has the copied image files, the scanned-data rows, and the character recognition settings read from sourceParentID. It should also confirm that no code path in this flow opens a SQL Server connection.